When the player reaches a level equal to the number of creature profiles, setting up the player or a creature, and the level-up handling for the player, index one past the end of the profile array and fail. The player and creatures should take the last profile instead. Separately, destroyed creatures stay subscribed to the level-up and fever-mode-end events, so those events keep calling them after they are gone.

In CreaturesResponseController, both the non-player setup path and the player branch of onLevelUp check `creatureProfile.Length >= GameController.GetCurrentLv()`. That lets a level equal to Length through, so `creatureProfile[GetCurrentLv()]` is out of range. The else branch is no help, because it reads the same out-of-range index. I am tightening the check to a strict `>`. In the else branch I am setting currentLv from `creatureProfile[Length - 1].enemyLv` and using that for the atlas, so any level at or past the end takes the last profile. Clamping the index there is simpler than building a guard around each of the index uses in the branch. It also keeps currentLv consistent with the atlas.

For the event leak, removeListener already unsubscribes onLevelUp, the fever-mode-end handler and onFinishEff. It just is not called on destruction, so I am adding an OnDestroy that calls it. The tests should trim the profiles to four at level 4 and check the hero_3_ and critter_3_ sprites. They should also destroy a creature and check that it no longer appears in the invocation lists of OnLevelUp or OnFeverModeEnd.